Under Mono, when the user closes the main window, the "disconnected" message box can appear only after the window has already closed. The program then never exits and the settings are never saved. The message must appear while the window is still closing.

In the close path of MainFrm, the code waits in an Application.DoEvents loop for something to finish. It then calls ReadData.RunWorkerAsync() and goes straight on to AutomatischeDBSicherung and the save. The worker's completion probably raises the disconnect message box. Because nothing waits for it, that box can appear after the main window is gone. Under Mono this keeps the process alive, and the settings save never happens. The simplest fix matches the waiting loop already just above: after starting the worker, pump DoEvents while ReadData.IsBusy. That way the completion handler, and its message, runs while the window still exists. I'd rather reuse this pattern than restructure shutdown or move the message elsewhere, since the loop is already the idiom here.

The test should open the main window and click Beenden. It should answer both dialogs with OK and, when the one titled My.Resources.Disconnected appears, record whether frm is still undisposed. It should assert exactly one such record, and that it is True. Afterwards it resets My.MyProject.Forms.MainFrm so later tests get a fresh form.